In the matrix-times-expression code, the variable holding the number of stored triplets of M (the length of Msubi) is called `hthr`. The name says nothing about what it holds, so the sparsity test and the pointer setup are hard to read. It should get a name that says it is M's nonzero count, matching the sibling kernels. Behaviour must stay exactly the same.

In this kernel `hthr` is set to Msubi.Length, the number of stored entries of M. It is then used for four things: it sizes res_nnz and res_nidxs, it drives the sparsity flag `spr` by comparing against Mdimi*Mdimj as a long, it bounds the loop that writes the flattened Msubi[i]*Mdimj+Msubj[i] sparsity indices, and it bounds the pointer loop that writes 0 through hthr. The comment on that pointer loop even states the range in terms of hthr. Nothing in the name says "count of M's nonzeros". The kernels alongside are being moved to `mnnz` for the same quantity, so I will rename it to `mnnz` here too, for consistency.

This is a pure rename. The long cast in the sparsity test stays, the `+ 1` bound on the pointer loop stays, and so does the "assume sorted" premise. The comment changes only to name the new variable. I am not touching `xraveled`, `spr` or the rs_* offsets, because their names already fit. Tests need no new cases. The existing ones for the sparse case (fewer triplets than Mdimi*Mdimj) and the dense case should give identical expressions. Building is enough to catch any use of `hthr` I missed.